The Status dump prints valuables and enemies but says nothing about the level's doors. When something knocks a door off its hinge or swings it open, the debug output doesn't show it. Status should report each door on the level, whether it is torn off or what angle it sits at.

Status walks the valuables and prints which meshes each one shows. After that it moves straight to the enemies via EnemyParent. The level exposes two hinged doors, Door and LockerDoor, as PhysGrabHinge, and neither shows up in the output. I want one line per door between the valuables and the enemies. Either door may be null on a given level, so I filter nulls out of a small array. I use that instead of writing two near-identical if blocks.

A door counts as "torn off" when its broken flag is set or its joint is gone. If the joint is null I must not read joint.angle, so the broken-or-missing check has to come first. Otherwise I print the joint angle rounded with F0, which keeps the line readable. This is a diagnostics printout only, so no test depends on its exact text.